The shared test helper that simulates a right-click on a TextBox's context menu repeats the reflection call that raises ContextMenu's protected OnPopup. The Wartung tests already have a helper doing the same thing. I'd like one implementation, so the reflection lives in a single place and the two can't drift apart.

Right now EinfuegenNachRechtsklick clears the clipboard. It then uses reflection to fetch ContextMenu's non-public instance method OnPopup and invokes it on field.ContextMenu with EventArgs.Empty. After that it looks up the "Einfügen" item and returns its Enabled state, or throws MissingMemberException if there is no such item. WartungTests already has a Popup(ContextMenu) helper with the same reflection call and a comment saying it raises Popup as a right-click does. That helper is private, so this file can't use it and keeps its own copy.

I'll widen Popup to internal and call BriraFen.Tests.Wartung.WartungTests.Popup here. That lets me drop the System.Reflection using. I could move the helper into a neutral shared class instead, but widening the existing one is the smaller change. Everything else stays as it is: the clipboard clear, the menu item scan and the exception. The existing tests that check "Einfügen" is disabled when the clipboard is empty should keep passing and confirm the behaviour hasn't changed.